The receipt portal source file, like many others in the solution, carries `using` directives for namespaces it never references. These cause compiler and IDE noise, hide the file's real dependencies, and couple it to assemblies needlessly. The directives that are unused should go, with behaviour left unchanged.

This file in `CYVIVO.WMS.Portal.Receipt` imports several namespaces that nothing in it probably uses: `CYVIVO.CommandSurface`, `CYVIVO.ConfigCenter.Runtime`, `CYVIVO.Messages`, `CYVIVO.MetaModel.Utils`, `CYVIVO.WMS.Transfers` and `CYVIVO.Common.Queries`. The rest it likely does use, among them Domain, MetaModel, Services, Warehouses, the WMS Common/Labels/Receipt namespaces, System, `System.Linq.Expressions`, ObjectModel, `CYVIVO.Domain.Query` and `CYVIVO.Core.Enums`, so those stay. This cleanup runs across many files in the same sweep, so I'm keeping this file's edit to the imports alone and not touching logic.

The risk is an import that only seems unused. An extension method or a type from one of these namespaces may still resolve somewhere in the body, so I need the IDE's unused-using analysis and a full build rather than reading by eye. Nothing can change at runtime. The check that matters is that the project still compiles without new errors and that any existing receipt tests still pass.